The motion capture control has three bugs. Mouse coordinates are scaled wrongly after a camera connects, until the user resizes the control, because the frame-to-control ratio keeps its initial value of 1. A mouse move with no button held is reported as a right-button move, which can start drag-like behaviour by mistake. And if starting a trim fails, the error is swallowed and no completion event fires, so callers wait forever for a trim that never started. All three should behave correctly.

ScaleFactorW and ScaleFactorH map mouse positions from control space into video-frame pixels. They are only recomputed in MotionCapture2010_Resize from MCAP_VideoWidth/Height and the control size. When a camera connects, the code sets MCAP_VideoWidth, MCAP_VideoHeight, origVidW and origVidH, but the ratio stays at its default until a resize happens. The simplest fix is to call MotionCapture2010_Resize(this, EventArgs.Empty) right after those fields are assigned, rather than duplicating the ratio arithmetic. The comment above the ratio code should then say it is recomputed on resize and after a camera connects.

In the mouse-move forwarder, e.button == 1 maps to Left and everything else maps to Right, so a plain hover (button 0) looks like a right drag. I'll map 0 to MouseButtons.None and keep Right for the remaining values. Middle or other codes, if the ActiveX control sends any, still become Right. That keeps the existing behaviour and isn't the bug here.

For trimming, the deadline, cancel flag, progress and active flag are reset before RecompressEx, and the catch block is empty. A failed start therefore raises nothing, and callers probably never see the trim end. I'll call OnTrimComplete() in the catch so the normal completion path runs. OnTrimComplete probably also clears the active flag, but that still needs a look. The comment above it should change to match.

Tests should check three things. After a camera connects with a frame size different from the control size, mouse coordinates scale at once. A buttonless move reports MouseButtons.None. A RecompressEx exception raises the trim-complete event exactly once.